Once a demo entry such as Gesture3 or Track5 has been opened, choosing a plain part like TSL2771 afterwards still opens it as that demo. The demo choice leaks into the next device. A plain part should open without any demo active, whatever was chosen before.

Today the code sets the demo flag from the chosen name. If str1 is "OpticalSwitch8", "Gesture3", "Gesture4" or "Track5", it sets the matching mDemo_Flags field to true, which lets Check_Device_Type fall through to the mux branch. Nothing ever sets these fields back to false. Because mDemo_Flags lives on the object and is probably not rebuilt on each selection, a flag raised by an earlier demo stays true when a plain part is picked. The fix I'm making is to clear all four flags just before the name checks. Then exactly one flag, or none, is true after each selection. I prefer this to an else-branch per name, because one reset line covers every non-demo name. It also stops two demo flags from being true at once when one demo follows another.

The test should open a demo and then force "TSL2771". It should then assert that Track5_Enabled in mDemo_Flags on the single remaining window is false. I still need to check whether any other code expects a demo flag to persist across selections.